When a flowsheet names its gases "Carbon dioxide" and "Hydrogen sulfide" instead of "CO2" and "H2S", the corrosion and scaling analysis on pipes and heat exchangers does not see them. Their partial pressures come out as zero. Their dissolved forms are not counted in the electrolyte speciation, so a sour, CO2-laden stream is reported as near-neutral, with a positive scaling index and no CO2 or H2S corrosion. The analysis should recognise both naming styles, so that these streams show the acidic pH, calcite dissolution and corrosion rates they really have.

At present the pipe analysis gets the inlet and per-section CO2 and H2S partial pressures from PartialPressure_bar, passing only "CO2" or "H2S". That helper keeps a compound when its name contains one of the given names, matched case-insensitively by IndexOf. A compound called "Carbon dioxide" does not contain "CO2", so it adds nothing. The pCO2 and the H2S value are zero unless an override is set, and the H2S value is scaled ×100 into kPa. The ionic-composition map has the same gap: it maps "CO2", "Carbonic Acid" and "H2S" to CO2aq and H2Saq, but it has no entry for the long names, so those gases never reach the speciation either.

The helper already takes a set of names and checks them with names.Any, so the least invasive fix is to pass the long name next to the formula at each call site. I also add "Carbon dioxide" and "Hydrogen sulfide" to the ionic map. I prefer this to a separate alias table because the list argument already covers it. The comment on the matching loop needs to say that any of the given names counts. Because matching is by substring, a compound whose name contains both spellings is still counted only once, since Any stops at the first hit. The heat-exchanger code has its own copies, HXPartialPressure_bar and its ionic map, and needs the same two additions at both of its analysis sites.

The existing flowsheet test expects pH 7.8–8.3 and LSI 1–2 for the hard-water pipe. Once the sour gas's CO2 is picked up, those expectations no longer hold. The test should instead expect section 0's worst pH between 3.5 and 4.0 and a max LSI between −3.5 and −2.0, which means calcite dissolves. It should also check that CSA_Sec0_MaxCR_CO2 and CSA_Sec0_MaxCR_H2S both fall between 0.1 and 5.0, so that a future naming regression shows up as a zero corrosion rate.